When a parameter set is saved to a file, the Polo1Pidv and Polo2Pidv entries in the Filtro group are always written as 0, whatever the drive holds. The saved file should record the drive's real values, so that reloading it and comparing it with the drive gives a true result.

In the writer, the value for Polo1Pidv is put into valStr from SolsanoVar.strMotPolo1PidVTemp, and the one for Polo2Pidv from strMotPolo2PidVTemp. The next line then calls iniManagement.WriteFile with a literal "0", so valStr is never used. Any value the drive reports is lost, and a later compare against the file probably counts it as a mismatch. The fix is to pass valStr to WriteFile, the same way the other keys probably do. The neighbouring read path also has a block that forces several SolsanoVar fields (TollPos, Rotary, Fcs, Filler, the motor model and offset, and so on) to "0" after a read, and it is marked as functions removed. That block needs to go too, otherwise those fields are still zeroed before they reach the writer. The comparison in CompareFile should then use the Temp fields of SolsanoVarCMP.

Tests should check that the created file holds the drive's real values, for example Polo1Pidv=5 and Kp=100 under [Pid di Posizione]. They should also check that comparing a freshly saved and loaded set returns exactly 0, then 1 after a single RAM change. Writing everything back should leave the drive's RAM blocks unchanged.